The interop structs in the std namespace that stand for the native string, vector and allocator types carry opaque names: ak, ap and bl. Anyone reading the tests, the demo program or the Module helpers cannot tell that ak is the 28-byte string, ap is the 16-byte vector of doubles, or bl is the allocator, without working back from sizes and offsets. These types should carry names that say what they are. The layouts and the behaviour must not change, and callers, tests and the demo must keep compiling and passing.

Today three of the types declared under namespace std carry these opaque names. One is std.ak, a sequential struct of Size 28. Another is std.ap, of Size 16, with nested iterator and const_iterator structs of size 4 (iterator's size is given as 4). The third is std.bl, which has no fields. The Module helpers use ak for strings: stringConstruct writes 15 at offset 24 and 0 at offset 20, and stringCStr returns the inline buffer at offset 4. They use ap for vectors, with the buffer pointer at offset 4 and the end pointer at offset 8. bl is the allocator argument that vectorUfill, vectorUcopy and vectorUmove pass into the uninitialized-copy and fill helpers. Nothing in the names tells a reader this, and the test file repeats the opaque names everywhere.

The fix is a pure rename. ak becomes basic_string, ap becomes vector and bl becomes allocator. The names come from how the code uses each type. The capacity check against 16 and the small buffer at offset 4 mark ak as a string. The begin and end pointers over doubles mark ap as a vector. The allocator casts on the vector pointer mark bl as its allocator. I am keeping the std namespace and the nested iterator and const_iterator names, because those already read correctly. I considered adding fields to the structs so the code could stop reading raw offsets like (nint)vec + 4. That would be a larger change that could alter layout, so I am leaving the offset arithmetic alone. Only the type identifiers change. The StructLayout attributes and the Size values stay exactly as they are.

An edge case to watch is name clashes. Inside namespace std, the new names vector, basic_string and allocator must not collide with anything else declared there or brought in through usings. The other std types, such as _Scalar_ptr_iterator_tag, and any nested types still need a check. Because the structs are internal and accessed only through pointer casts, renaming them does not affect memory layout or marshalling.

The edit has to reach every place that names these types. That means the struct declarations and every Module signature: stringCStr, stringTidy, stringConstruct, logicErrorWhat's internal cast, vectorTidy, vectorSize, vectorDestroy, vectorUfill, vectorUcopy, vectorUmove and uninitCopy. It also covers whatever uses bl further down, such as uninitFillN and uninitCopyScalar, plus vectorInsert. The demo program's string and vector section also needs updating. In this test file, the Elements and Insert helpers change, along with the casts in the oriSimDelete test, the string construction test, the logic_error test and the two vector tests.

No new test is needed, because behaviour does not change. The existing tests must still pin down the same facts. A short string stays inline at offset 4, and logicErrorWhat reads the message at offset 12. Inserting into an empty vector, inserting past capacity and inserting with room all give the expected elements. vectorUcopy copies the three 3.5 values into the block. oriSimDelete returns 0 both for a populated matrix and for null. If all of that compiles and passes unchanged, the rename is complete.